Right now the friend-list reply from the server only carries a status, so the client gets no idea who its friends are. The reply should carry the actual players, with their friend details, so the client can show and use them.

At present the precompiled serializer handles GetFriendsResult with a single field: status, at field 1, written as a varint. Anything else falls through to extension data. The message type itself needs a repeated TPlayer member at field 2. It is read-only and initialised to an empty list, so the reader can append straight to it. The serializer must then learn the same field. When writing, I loop over the friends and emit each one as a length-delimited sub-item using the existing TPlayer Write. When reading, a case 2 starts a sub-item, reads a TPlayer, and keeps going while TryReadFieldHeader matches the same field number. This follows the repeated-message pattern, so consecutive entries are consumed in one pass. An empty list writes nothing.

On the client, MyPlayer should hold the list of players instead of the whole result, and handleGetFriendsResult should store result.friends. The test should push two players and check two things: the ids come back in order, and nested data such as friend.biFriend survives the round trip.